The login test for START's BSCPASF does not exercise the screen the way a user does. It pokes private fields to fake focus and calls the password check directly, so it misses how Enter moves between the ID and password fields, where focus lands after a refusal, and whether a good login actually starts the main menu. It also shuts message boxes without answering them. I want a test that types an ID and a password and presses Enter, checks the refusal message and where focus lands, and checks that a stored user starts WELDETIA with the expected arguments and closes the login.

Today the login is tested through a helper, LoginCheck, that builds a BSCPASF, shows it, writes TxtDat0 and TxtDat1, and then uses reflection to set FcsNam, FcsInd and CSR_CTL. Together these pretend the cursor is on the password field. The helper then invokes DatSetFnc directly, while a 300 ms timer closes every open form other than the login. It reads the refusal text from ZALBEFENStart.DlgMSG. The test checks that ADMIN/admin returns 0 and that ADMIN/wrong and NOBODY/admin return 1, and it checks the refusal message.

That pins the return code of one private routine, but it skips the path a user takes. Enter on each field never runs. The focus fields are set by hand, so nothing shows that the screen puts them there itself, or that focus stays on the password after a refusal. The success case stops at a 0. It never shows that the menu is started, with which arguments, or that the login closes afterwards. Closing the box with Close, instead of answering it, also differs from a user pressing OK.

The other screen tests already inherit ScreenTestBase and drive forms with Open, Press and Ctl, so I mean to move the login into a LoginTests class of that kind. It joins the "PELROTEC shared state" collection, because it shares static state with the rest. The reflection helper and the old fact go, and the licence test stays in StartTests on its own. I could keep DatSetFnc and only add a second fact for the menu. But then two tests would describe one screen by different means, and the fake focus state would still hide real behaviour.

Starting the menu is the awkward part. A stored user makes the screen launch WELDETIA from the binary folder. So I write a small shell script named WELDETIA.exe into the database copy's folder, make it executable, and point BscSettings' private _BinPath at that folder. The script writes its first argument to a file named started, and the test checks that the file begins with ",ADMIN,START,". This leans on chmod and /bin/sh, which the test host probably has. The success login uses a lower-case "admin" as the ID and still expects ADMIN in the arguments, so the screen probably upper-cases the ID. The assertion will show whether that holds.

The refusal box is modal and blocks Press. A timer at 50 ms looks for any visible open form other than the login, reads its private msgbox_text field if the box has one, and sets DialogResult to OK. The read is null-tolerant, so a box of another type records Nothing and does not throw. I dispose the timer once the success path is done, so that it cannot touch later tests.

The test should pin down several things. Both ADMIN/wrong and NOBODY/admin must show "利用者ＩＤ又はパスワードが正しくありません。", exactly twice and in that order. After each refusal, focus must be on TxtDat1. After a good login, the form must be disposed and the menu must have been started with the user and START at the head of its argument block. In the same pass I keep the other suites in line with driving screens through keys. TOTKKAI's read-only test, for one, presses F9 instead of invoking IntSetSub and DAT_GET through reflection.